When a resource has several monitor views and the caller may open only some of them, the endpoint that lists a resource's monitor views rejects the whole request as soon as it reaches one forbidden view. Callers who have legitimate access to most views get an error and see nothing. The endpoint should return only the views the caller is allowed to open, and compute the permission flags from those views alone. It should answer with the refusal only when the caller may open none of the views. This matters because partial access currently makes the endpoint unusable for such callers.

Today the loop over allMonitorViews calls _monitorViewService.GetMonitorViewIfUserHaveAccess for each view. The first time it gets a null view back, it returns StatusCode with the service's status and description. So one forbidden view aborts the request even when other views are permitted. After the loop, the permission block uses allMonitorViews.Count > 0 as its guard. That works only because the early return guarantees the two lists are the same size. The else branch sets every flag to false, so a resource with no views does not report every permission as true.

I want to skip forbidden views instead of returning. I'll hold the most recent refusal in a nullable ObjectResult and continue. After the loop, if nothing was permitted and a refusal exists, I return that refusal. A resource with no views at all has no refusal, so it still falls through to the all-false flags and the normal response. Once views can be skipped, the lists can differ in size. The guard should change to allMonitorViewsWithPermission.Count > 0, so that it matches the list the flag loop iterates. The comments describing the abort-on-first-failure behaviour and the equal counts also need rewording. Returning the last refusal rather than the first is arbitrary. When the statuses differ, either one is defensible, and the last is simplest to keep.

Tests should cover four cases. With mixed access, the response lists only the permitted views and the flags reflect only those. When every view is refused, the service's status and description come back. A resource with no views yields all flags false. Full access behaves as before. MonitorViewId.Value still assumes a non-null id, and I am not changing that.